In the collection list, an area with no collection row for the day should show its borrowers as "PENDING" with "NO PAYMENT" and zero field expenses. Today such an area can instead show the reference number, status, date and expenses of an area listed before it. That makes an unvisited area look collected and hides what is still outstanding, so each area needs its own values.

The area-level values (dateCreated, feildExpenses, area_refno, collectionreno, collection_status, col_stats_id) are declared once, before the loop over dt_arealist, with the defaults "PENDING", "NO PAYMENT" and "0". The loop probably overwrites them when an area has a collection row, but nothing resets them for the next area. So an area without a collection row inherits whatever the previous area left behind, and only areas processed before any collected area get the defaults. The comment above them already says areas with no collection row should keep the defaults; the code only honours that by luck of ordering.

Moving the declarations into the loop body gives each area a fresh set of defaults. That is simpler and less error-prone than resetting each field in an else branch, and nothing after the loop seems to need their last values, which I should still confirm. A test should seed two areas, one with today's collection sheet and one without, and check the second area's borrowers show "PENDING", "NO PAYMENT", field expenses "0" and an empty date, regardless of which area the query returns first.